Saving an existing daily plan twice without leaving the details page links the chosen department to the plan a second time, so duplicate department links pile up. This shows when the plan was available to all departments, is unticked and is given a department. Each repeated save should leave every chosen department linked to the plan exactly once.

SaveSchedulesDepartments works out what to link by diffing the departments ticked in SelectionTree.TreeDeps against ScheduleDepartmentList, and adds a ScheduleDepartmentDto for every selected id that the list does not hold. Per its comment, that list is the baseline from when the page first loaded: empty in add mode and filled in BindDetails. After an edit's save it never changes. A second save on the same page diffs against the stale baseline again, finds the department "new" once more and links it twice. The fix is to reload ScheduleDepartmentList from the database with GetDepartmentListDtoBySchedule right after SaveScheduleBreaks and SaveSchedulesDepartments. That way the stored links become the baseline and the existing diff logic stays as it is.

I limit the reload to when addMode is false. Add mode presumably moves on after the first save, but I should confirm that. I also update the comment in SaveSchedulesDepartments to describe the new baseline. The existing test that unticks "available to all" and picks a department should post the save twice, then assert that exactly one link exists and that it is to that department.